The monitoring agent's Dynamics CRM request code does not release HTTP responses or their reading streams after each call. Connections can pile up, so later requests may stall or time out during long runs. Every request should free its resources once the body and status code are read.

Today the response body is read with a StreamReader that is only closed if ReadToEnd succeeds. If reading throws, the catch swallows the error and the reader, and the response stream under it, stays open. The HttpWebResponse itself is never closed either: the code copies StatusCode from it when it is not null and then drops it. Unclosed responses probably keep their connections checked out of the pool, so after a few calls new requests to the same host can block. I am wrapping the reader in a using block so it is disposed even when reading fails. I am also closing the response right after StatusCode is copied, inside the existing null check, so a failure that returns no response is still handled. The StatusCode is read before Close, so its value is kept.

I am also changing the call that builds the URI from _baseUri, the API version and partUrl so it passes an explicit null third argument to PostRequest. I still need to check which overload that call now reaches and that it accepts null there. A test should send more sequential requests than the per-host connection limit and check that none of them hang. It should also force a failed body read and check that the next request still goes through.